In RaceMaster, the code that places racers at the end of a race uses three local variables whose names say they are times (and mix English and Spanish), when they actually hold X positions along the track. A comment has to warn readers about this. The naming makes the placement logic for hurdling110, sprint100 and sprint400 hard to follow. Anyone reading or changing it can easily misread which racer ends up ahead. I want these values named for what they are, so the ordering of racers is clear at a glance. Behaviour must stay exactly the same.

Right now this method declares three ints, hurdlingWinningTime, hurdlingPerderTime and hurdlingMenosTiempo, and sets them per game mode in a switch on gameMaster.currentGameMode. For hurdling110 they are 110, 100 and 90. For sprint100 they are 100, 95 and 90. For sprint400 they are 401, 390 and 380. The default leaves them at 0. A second switch then loops over players and sets each transform.position to a new Vector2 built from one of these values and the player's current y. Which value a player gets depends on AIControlled and on the isFirstZombie and isSecondZombie flags.

The trouble is purely in the names. A comment above the declarations admits they are X positions, not times. "Hurdling" is wrong for the sprint modes. "Perder" and "Menos Tiempo" are Spanish and do not say where the racer lands. Reading a line like "position = new Vector2(hurdlingWinningTime, ...)" you cannot tell whether it puts someone ahead or behind without scrolling up to the numbers. In every mode the three values are strictly ordered: the winning one is the largest, then the losing one, then the "less time" one. So the real meaning is the front, middle and back X position on the track.

I'll rename them firstX, middleX and lastX. These describe both that they are coordinates and their rank, and they hold for all three race modes. Once the names carry that, the warning comment is no longer needed. I could instead add more comments, or pull the three numbers into a per-mode table or struct. Comments would leave the misleading names in every use site. A table would change structure in a change meant only to aid reading. A plain rename of locals stays inside this one method and cannot affect anything else.

Every use has to be updated consistently. There is the case where AI players go to the back and humans to the front. There is the case where the first zombie takes the front, later zombies the back, and non-zombies the middle. There is the case where the first and second zombies both take the front. There is the final case where AI players take the front and humans the back. Each old name maps one to one: hurdlingWinningTime becomes firstX, hurdlingPerderTime becomes middleX, and hurdlingMenosTiempo becomes lastX. The trailing metre comments on the assignments stay as they are.

Edge cases are unchanged. The default branch still leaves all three at 0. The zombie flags still behave the same. The two-front-zombie case still gives two racers the same X. Since the variables are locals, nothing outside this method can refer to them. The compiler will catch any missed reference.

A test, if one exists for this placement, should pin down that for each of hurdling110, sprint100 and sprint400, and each placement case, every player ends at the same X as before. That means AI versus human, first zombie, second zombie, and later zombies and non-zombies. It should also check that y is preserved. This confirms the rename did not swap any pair.